In the Security Manager's external users dialog, the left button does not act as a back button. Pressing it only folds the site tree in or out, so the user stays inside the dialog with no clear way back to the screen they came from. The left button should close the dialog and return the user to that screen. The dead account dialog should behave the same way.

At present, LeftBtn in ExternalUsersDialogViewModel flips IsTreeCollapsed, which is backed by the isTreeCollapsed field and raises a property change. Its summary says it "folds the site tree away or back". Users expect that button to mean "back", so the fold toggle is the wrong behaviour. I could keep the toggle and add a separate back action. I would rather make LeftBtn call Close(), so the dialog closes and the screen behind it shows again. The collapse state then has no purpose, so I am removing both IsTreeCollapsed and its field instead of leaving dead state in the view model. DeadAccountDialogViewModel has the same structure, so it gets the identical change and the two dialogs stay consistent.

The views probably bind to IsTreeCollapsed, for example to set a tree panel's visibility, so the XAML for both dialogs still needs a look and any stale binding must go. Handle(SiteChangedMessage) and RefreshCollection are not affected. A test should confirm that LeftBtn closes the dialog, and that the external users and dead accounts views still load without binding errors.